The network map page's code-behind no longer lines up with the current name dialog and notification APIs, so it needs fixing alongside the sibling export helpers. Every place that opens the map name dialog passes an argument name the dialog does not take. The export and import confirmations also carry no category, so they do not appear as successes the way other exports in the app do. I want the page to build again, with the same dialogs behaving as before: the type choice appears only when creating a new map. Successful exports and imports should be reported as successes.

The code-behind opens NetworkMapNameDialog in five places. Saving under a name, renaming a map, renaming a persisted folder and adding a folder all pass the named argument allowChoice: false. Creating a new map passes allowChoice: true, because that path can hand back a request to build maps from Activity Types instead of a plain name. The dialog's constructor parameter is now called showTypeChoice, so a C# named argument spelled allowChoice no longer binds and each of these calls stops compiling.

I will rename the named argument at all five call sites and keep every value as it is. False stays false for save, rename-map, rename-folder and new-folder, and true stays true for new map. The behaviour is unchanged: only the new-map prompt offers the type choice. I could drop the names and pass the boolean positionally, but a bare true or false after two strings is hard to read. Keeping the named form keeps the intent visible and makes any future rename fail loudly.

The second problem is the notifications. The export handler writes the JSON and then calls Display.Notify with only a header and a message. The import handler does the same when imported is greater than zero. Neither passes a category. The sibling exporters for resource roles and work package types are being moved onto Display2.Category.Success and Display2.Category.Error, replacing older spellings such as a lower-case success and a Display.Category enum. For this page's two successful outcomes I will pass Display2.Category.Success, so the user sees them styled the same way as the other exports.

The message text stays exactly as it is. The export message still names the map, its node and linker counts, and the file path, and those counts are read after hydration so they match what was written. The import message keeps its singular and plural handling for "map". I am only adding the category argument. The exception path of the export handler and any other Notify calls in this file still need a look to check that their arguments match the current Display overloads.

A few edge cases remain. The import notification only fires when imported is greater than zero, and that guard stays, so an import that yields nothing still shows nothing. The save prompt still returns null when the dialog is cancelled, which the view model treats as cancellation. Nothing about the modal flow changes: ModalDialog.Show(...) == true still gates every name-dialog action. Other files in the same project are moving to fully qualified Telbevex.Base.Helpers and renamed RelTypes members. The dialog class itself and any other callers of its constructor need to be checked so they all agree on showTypeChoice.

For tests, the first bar is that the project compiles. Beyond that, I want checks that the save, rename and new-folder prompts open with the type choice hidden. The new-map prompt should open with it shown and still be able to return a build-from-Activity-Types request. A successful export and a non-empty import should each raise a notification in the Success category with the unchanged message text.